Section markers in the MOMIntegrationPortal web service source are cluttered. Several of the Chinese section comments, such as 配置信息管理 (configuration management), 消息类型管理 (message type management) and 应用系统管理 (application system management), appear three times in a row. That is noise when scanning the file. Each section should have a single clear marker so the structure is easy to read. Behaviour must stay exactly the same.

In this part of the MOMIntegrationPortal partial class, each functional group of web methods is introduced by a comment line that is repeated three times. This holds for the configuration block before the engine server configuration method, the message type block before ModifyMsgType, the application system block before DeleteAppSystem, the sub-product module block before ModifyAppType, and the integration interface block before AppendAppTag. The repeats carry no extra information, and their left-aligned placement breaks the tab indentation around them. I'll keep one copy of each header and drop the other two.

I'm not turning these into #region blocks. The companion file of the same class is being tidied separately: stale dated test notes are coming out of its region titles and doc comments, and one region is being renamed to 应用终点管理 (application endpoint management). Converting here would widen a purely cosmetic cleanup. Only comments change. No WebMethod signature, attribute or body is touched, so the service contract and the generated WSDL should stay the same. No test is needed beyond confirming the project still compiles and the web methods are exposed as before.